The Revit import code no longer builds against the current StruXml data library. The library's tolerance-comparison helper for distances has a new name, and the short `Data` namespace references in the import files are no longer a reliable way to reach the StruXml data types. The import helpers that group corner points by height, pair box corners for openings, and test whether a point lies on a segment should compile against the updated library again. They should behave exactly as they do today, with the same tolerance-based comparisons and results, so imported models come out unchanged.

Today the import helper compares coordinates through `Statics.DistanceAccuracyEqual`. It uses it in three places. The first groups points into height levels by Z. The second checks that the two top corners sit above the two bottom corners, in either pairing, and returns a diagonally opposite pair. The third decides that a point lies on a segment when its distances to both ends add up to the segment length. The updated data library exposes this comparison as `EqualByDistance`. It also has `NullByDistance` where the zero check used to be `EqualZeroByDistanceAccuracy`. So every call site here has to move to the new name. I assume the tolerance semantics are the same, but that still needs a look in the library before I rely on it.

The other part is the `using Data;` and `using Data.Geometry;` directives. Inside `PribeDex.Interop.StruXml.Revit.Import`, a bare `Data` is looked up through the enclosing namespaces from the innermost outward. That probably makes it ambiguous or wrong once a closer `Data` namespace is visible. Writing `StruXml.Data` and `StruXml.Data.Geometry` pins the reference to the intended library namespace. I considered the fully qualified `PribeDex.Interop.StruXml.Data` form, which another import view model already uses. The shorter `StruXml.Data` is enough here and matches how the import handler will refer to `StruXml.Data.Database`.

This is one pass over many files. The import handler, the support reader, the reference plane reader and the view models all need the same renames. They also need adjustments for other library and Revit API changes, such as the log message type and the shared parameter spec and group identifiers. In this file I only touch the namespace directives and the comparison calls. The grouping loop, the two corner-pairing branches with their return values, and the segment test keep their structure and comparisons.

A test should pin down that behaviour is preserved. Points whose Z values differ by less than the tolerance should land in one height group. Corners stacked directly above each other should return the diagonal pair in both orderings. A point whose distances to the ends sum to the segment length within tolerance, such as 1 + 2 = 3, should be reported as on the segment. A point slightly off the segment should not be.